The meeting-app detection code names its lowercased audio session identifier `sessionInstantID`. That name doesn't match what the value is, so readers can misread it. Rename it to reflect that it holds the session identifier, with no change in behavior.

The loop over audio sessions takes `audioSession.SessionIdentifier`, lowercases it with `ToLowerInvariant`, and stores it in a local called `sessionInstantID`. It then checks three things: the string is non-empty, the session state is `AudioSessionStateActive`, and some entry in `MEETING_APPLICATION` is a substring of it. The logic is fine. The problem is the name. "InstantID" suggests an instance identifier, which is a different property, so a reader could think the match runs against the wrong value. I'll rename the local to `sessionIdentifier` so it matches the property it comes from.

The variable is only used in the declaration, the null-or-empty check and the `Contains` lambda, so those three spots are all that change. The lowercasing, the active-state requirement and the substring match stay exactly as they are. This goes with similar cleanups elsewhere, such as fixing `cuurentServiceStatus` and renaming `eventsCompletedOrFailedQuery1`. No new test is needed. Existing tests on meeting detection, covering an active matching session, an idle one, and an empty identifier, should pass unchanged.